Several string, vector and tree helpers in this module are called by short opaque names such as abj, act, aai, abr, afz, aga, aal, agn, aln, ajk and anj. Those names give no hint of what each callee does. The doc comments repeat the same names, so a reader trying to follow how a narrow or wide string is compared, appended or assigned, or how the string vector grows, has to jump to every definition. The callees and every call site should have descriptive names, and the comments should read as plain explanations. Behavior must not change.

The wrappers in this part of Module1 are thin. DestroyStringVector forwards to abj. CompareStrings resolves each operand's character pointer and forwards to act with the two lengths taken from offset 16. The append and assign wrappers hand a resolved pointer and length to aai and abr. Reserve calls afz when the requested capacity exceeds 178956970 and then calls aga. PushBack either calls aal to build the string in place and bump the end pointer by 24, or calls agn when the end equals the storage end. The wide-string find forwards to aln, the wide assign to ajk, and ConstructTree stores the result of anj as the head node. The logic is readable. The names it forwards to are not.

The trouble is that the doc comments explain the layout well but then mention "act", "afz before aga" and "agn takes the reallocating path". That only helps someone who already knows what those functions do. I want each callee's name to say its job. So TidyStringVector for abj, CompareBytes for act, AppendChars and AssignChars for aai and abr, ThrowVectorTooLong for afz, ReallocateStringVector for aga, ConstructStringAt for aal, PushBackReallocate for agn, FindWideChar for aln, AssignWideChars for ajk, and AllocateHeadNode for anj. Each name follows from how the call site uses it: a length check right before a throw-like call, a full-vector branch, a head node stored at offset 0.

I could instead leave the callees alone and just expand the comments to describe them. But the comments would then go out of date whenever someone touched the helpers, and every other caller would still read as gibberish. Renaming the definitions gives every call site the benefit at once. Adding local wrapper methods with good names around the old ones is another option, but it just doubles the surface. A straight rename is the smallest honest fix.

The renames must be exact: every definition and every reference across the project, including callers in other files of this partial class. These are internal static methods, so a missed reference should probably fail to compile rather than misbehave silently. Before choosing a name I still need to check that it isn't already taken somewhere in Module1, since a clash with an existing overload could quietly bind to the wrong method. The argument lists stay untouched: the same pointers, the same lengths read from offset 16, the same 24-byte step and the same 178956970 bound. I also need to confirm that nothing reaches these helpers by string name through reflection.

The doc comments get updated together with the calls so they name the new methods. The comment on CompareStrings should say the lengths go to CompareBytes. The Reserve comment should say ThrowVectorTooLong runs before ReallocateStringVector. The PushBack and ConstructTree comments change the same way. The layout facts in them, the offsets and capacity threshold, stay as they are.

Since nothing changes in behavior, tests should pin down what these wrappers already do. Comparing short inline strings and heap-backed strings should give the same ordering as before. Append and assign should produce the right length and contents at the inline and heap boundary. PushBack should be exercised both below capacity and exactly at capacity, so the reallocating path runs. Reserve should be tested with a capacity below the current one, which must be a no-op, and above 178956970, which must reach the too-long path. A freshly constructed tree should have size zero and a non-null head.